When a user empties the search box by editing (for example by deleting all characters), the search is not reset. Only the clear button does that. Listeners should be told the search was cleared and changed however the text becomes empty, so results stop showing the old filter.

Right now `Leere()` is the only path that raises `SearchCleared` and `SearchChanged` when the text goes empty. It stops `_timer`, sets `Text` to "", and then fires both events. The text-changed handler updates the automation state. When `Text.Length == 0` it simply returns, so a box emptied by backspacing or select-and-delete leaves any pending timer running and tells nobody. I want that empty branch to stop the timer and raise both events itself.

That alone would make `Leere()` fire the events twice, because setting `Text` inside it re-enters the handler. Removing the invocations from `Leere()` would be tempting, but it might not reach the handler the same way in every case, so I'd rather keep `Leere()` as is. I'll guard the handler with a `_leert` flag that `Leere()` sets around its `Text = ""`. A test should check that typing and then deleting to empty raises each event exactly once, and that `Leere()` still raises each only once.